Two places in this form work out which density filter to use for the G7 density corrections. They repeat the same fallback: use the job's filter, fall back to the global preference when that is -1, and use DIN16536 when both are -1. The copies have already drifted, since only one carries the comment explaining the rule. If the rule ever changes, someone must remember to edit both. Behaviour must not change; the fallback rule should be defined and documented in one place that both calculations use.

Right now the CMY check graph code near the top of the form and the later averaged-measurement calculation each build a local Zalterix.ColorLibrary.FilterType from job.DensityFilter. If the value is -1, they read ChromaDatabase.GlobalChromaDatabase.GetGlobalPreference().DensityFilterType. If that is -1 as well, they use FilterType.DIN16536. Then they pass the result to ColorCheck.calcG7DensCorrections. The two blocks match line for line. Only the first has the comment about the -1 fallback, so a reader of the second copy has to work out the meaning alone. It is the usual duplication risk: a later fix to one copy can easily miss the other.

I'll move the resolution into a small static method on the form that takes the Job and returns the resolved FilterType. The comment becomes its doc summary, and both call sites pass its result straight into calcG7DensCorrections. It can be static because it only uses its argument and the global chroma database singleton. I considered making it a property on Job or putting it in ColorCheck. But that means touching other files and deciding whether other callers share this fallback, which I haven't checked. Keeping it private to this class keeps the scope to what is actually duplicated here.

Behaviour should stay the same. The order of checks is unchanged: the job's filter first, then the global preference, then DIN16536. The global preference is still read only when the job value is -1, so there is no extra database access when a job sets its own filter. The cast to int for the -1 comparison stays, because -1 is probably not a named enum member. The method is called exactly where the local used to be computed, so its timing relative to the remission setup does not move.

Nothing else in the file needs to change beyond the two call sites. A test should check the three cases. A job with an explicit filter returns that filter. A job with -1 and a global preference set returns the preference. Both at -1 return DIN16536. It would also help to confirm that the two G7 correction outputs match the previous results for the same inputs.